The tutorial action wrappers no longer compile. In TutorialBlockUseAllCardAction, and in its sibling tutorial actions, the constructor and Execute store an IntPtr into a void* argument slot, and C# rejects that implicit conversion. The wrappers need to build again. Constructing the action and calling Execute must still pass the same native pointers through to the runtime invoke.

The constructor fills a one-slot stackalloc'd void** with IL2CPP.Il2CppObjectBaseToPtr(data). Execute fills the same kind of slot with IL2CPP.il2cpp_object_unbox of the token. Both calls return IntPtr, and C# has no implicit IntPtr-to-void* conversion, so both assignments are compile errors. The array is then passed to il2cpp_runtime_invoke. Because that parameter is the void** the runtime expects, I keep the array as it is and cast each value with (void*) at the assignment. Retyping the buffer as IntPtr* would mean converting it again at the call. ToPointer() would also work, but a plain cast reads more clearly and matches the unsafe style around it. The cast changes no value. A null data still becomes a zero pointer. The unboxed token pointer is passed unchanged. Dispatch through il2cpp_object_get_virtual_method stays as it is.

The same pattern appears in TutorialCardOnEnemyAction, TutorialCardOnSelfAction, TutorialCardOnTileAction and TutorialClearClickCardIdCacheAction, so each gets the identical edit. TutorialBattleActionBase also appears to need a constructor that takes a pointer, and I should confirm that the build then succeeds. A test should check that the project compiles. It should also construct an action with null data and confirm a zero pointer reaches the native constructor. Finally, it should check that Execute still reaches the native override with the unboxed token.